In the Take button script, the local variable holding the GetObjectScript component is also called GetUIObject, which is the name of the method it is used to call. Every lookup therefore reads as GetUIObject.GetUIObject("..."), which makes it hard to tell the component apart from the call when reading or editing the highlight logic. I want the variable given a clear, conventional local name, with behaviour left exactly as it is. The Use and Open/Close button scripts have the same pattern and should end up named the same way.

The Take button handler looks up areaContainer and the Inventory object. It then pulls GlobalVariables, GetObjectScript, InventoryVisual and BooleansScript from them, and TextUpdateScript from the lblTextOutput object. If GV.Act is already "Take", it turns off the active Take highlight, choosing imgTakeActive or imgTakeSuitActive depending on whether the "SpacesuitOn" story element is set. Otherwise it shows "TAKE" in the text output. It turns the Take highlight on and turns off the Use and Open/Close highlights. It also clears either the five inventory highlights or the two suit item slots. Every one of those UI lookups goes through the GetObjectScript component.

The trouble is only in naming. The component is stored in a local called GetUIObject, and the method on it is also GetUIObject. That is legal C#, but each call reads as a doubled name. A reader has to stop and work out which half is the object and which is the member. The local is also PascalCase, so at a glance it looks like a type or a static call, not an instance. This method is almost entirely these lookups, so the confusion sits on nearly every line.

I'll rename the local to getObjectScript. It matches the type name in camelCase and clearly names the instance. Another option is to rename the method on GetObjectScript itself. That would touch a shared component and every caller across the project, which is more risk than a readability problem justifies. A looser name such as ui or lookup would be shorter but would hide which component it is. A name that mirrors the type is easiest to keep consistent across the three button scripts. I'm leaving the other oddly cased locals, GV and Booleans, alone. Renaming them is a separate tidy-up, and bundling it in would blur what this change is about.

Every use in the method has to be renamed, including the one that fetches lblTextOutput for textUpdate. A missed occurrence would no longer refer to any local, so it fails to compile rather than changing behaviour quietly. That is a useful safety net, but I still want to sweep every branch. That means both the spacesuit and non-spacesuit paths, and both the toggle-off and toggle-on halves. The string keys passed to GetUIObject must stay byte-for-byte identical, because a typo there would turn into a null lookup at runtime.

BtnUseScript and BtnOpenCloseScript are built from the same template, with the same local name and the same doubled calls. They get the same rename so the three scripts stay parallel. Other scripts that fetch GetObjectScript into a similarly named local probably exist too, and they still need a look. I'll keep this change to the three button scripts, though.

This is a pure rename, so a test should pin down that behaviour is unchanged. Pressing Take when the current action is not "Take" should display "TAKE" and enable the correct Take highlight for the current spacesuit state. It should disable the Use and Open/Close highlights and clear the inventory or suit slot highlights. Pressing Take again while the action is "Take" should turn off only the matching Take highlight. Running those checks with the spacesuit both on and off covers every branch the rename touched.